The radar merge tests check the 55 dBZ colour at a point on the merged radar image that sits under the city label. The label's pixels hide the radar colour there, so the check fails or tests the wrong thing. Both tests should sample a spot that shows the radar echo itself.

Both radar tests load the merged current.gif after DownloadRadar runs. They assert pixel colours at fixed points: (310, 270) for the strong echo, (150, 120) for the weak or black area, and in the second test (585, 318) for the legend swatch. The first test expects (310, 270) to be 212,0,0 for 55 dBZ. The second expects 0,0,170 there under the other palette. That point probably falls inside the city label drawn over the map, so the pixel returns label colours instead of the radar colour. The assertion breaks, or it ends up testing the label and not the echo.

I want to keep the production drawing as it is and only move the sample. I pick (310, 281), just below the label but still inside the same 55 dBZ echo. That keeps both palette checks meaningful, and I note the reason in the first test's comment. The two tests must use the same coordinate so they compare the same echo under both palettes. The checks at (150, 120) and the legend swatch stay unchanged. I still need to confirm that (310, 281) clears the label and any other overlay in the fixture image.